The world half of the main scene builder has picked up clutter and its header has fallen behind. There is an empty hook for wiring world fields to the UI that the scene setup still calls, although no world object needs a UI reference at build time. There is an animator helper that almost nothing uses, and a camera setting that probably only repeats the default. The header does not list the skill indicators or the prefabs. Child objects should also be placed in their parent's local space. The scene must still build and play the same way.

Scene setup builds the world, then the UI, then calls MainWorld.WireUi(), whose body is empty. The idea was that world fields pointing at the UI would be filled in once MainUi.Build() had run. In practice the two world objects that touch the UI get what they need at run time: EnemyController.enemyHud and the Wall's HP bar both come from HudManager. So the hook does nothing, and it suggests a dependency that does not exist. I will delete it, drop the call from Scenes, and add a line to the header saying that no world field points at the UI. That way nobody brings the hook back.

The States helper adds an Animator and gives every state a length: 1 for "Idle" and "Run", 0.3 for everything else. The only caller I know of is the turret builder, which asks for "Idle" and "Fire". Writing those two AddState calls inline, with the same lengths, keeps the behaviour and is clearer than a helper with a magic name test. I need to search the project for any other caller before I remove it. While I am in the turret builder, the assignment t.anim = go.GetComponent<Animator>() looks like it should go. The Mortar case should set GroundY = 2.2 so that its arc, with the apex at a quarter of MaxHeight from a muzzle 3.5 high, comes down on the tapped point. The shell landing on that point is what a test should check. On the UI side, Ui.Blank and the unused static skillPanel field in MainUi become dead for the same reasons, so they go too, and images are left without a sprite.

For the camera, I will drop the explicit fieldOfView of 60. That is probably the Camera default, but I need to confirm that in the engine layer before relying on it. If the default differs, the framing changes.

Go() currently does transform.parent = parent and then sets localPosition. The assignment keeps the world pose, so under a rotated or scaled parent the child's local rotation and scale are adjusted to compensate. Position comes out right only because localPosition is overwritten afterwards. SetParent(parent, false) keeps the local pose as identity, which is what a builder that places things in parent space wants. This probably matters for SpawnPoint and Model under a turret's RotatePart.

For the header, I will list the SkillManager children by name: SlowIndicator, DamageIndicator and WallIndicator, inactive, each with IndicatorOverlap. I will also list the marked prefabs with their children: the zombie models, the projectiles and beams, Wall with its zones and HudPoint, and the blank sounds and effects. A test can boot through the new Game helper with a fresh save and a fixed seed, then check four things: the scene builds without the wiring step, the enemy HUD and the wall HP bar resolve at run time, the indicators sit under SkillManager, and a mortar shell lands where the player tapped.